Several UI and camera tests repeat the same setup by hand: start play, wait for the player, place it, offset the mouse, and step a frame. The critical-damage test also finds the player by a hard-coded entity id instead of as the player entity. The setup should live in one place and target the player reliably.

Today the critical-damage test calls Play, waits until EntityManager.GetById(1) is non-null, moves that entity to (2, 3, 0), puts Input.mousePosition 20 pixels right of the screen centre, and steps once. The camera tests do the same five steps, but they wait on PlayerEntity. Relying on id 1 assumes the player is always the first entity spawned. That probably holds today, but it is fragile. Copying the same block into several tests also invites drift.

I'll add a protected helper to the shared test base. It takes a position and a mouse offset in pixels to the right, and it always goes through PlayerEntity. Each test then becomes one call. The using for EntityManager moves to the base, so this test file drops it. The critical-damage test should still find its label once the camera has followed a player at (2, 3), and the camera assertions should come out as before.